The evacuation game's levels need the avatar's controls to do more than the tutorial's. Today the shared user-controls base only knows the fasten-seat-belts, sit-down and stand-up prompts. It has no handle on the level's user passenger, and nothing from outside can turn the player's view. The level simulation needs button sprites for the other cabin actions, a way to reach the user passenger, and a way to point the player's view at a chosen yaw when a scripted moment requires it.

The abstract UserControls base holds the avatar's parts: animator, rigidbody, collider and a Locomotion built on the animator. It also exposes a few Sprite fields for the action button, namely fasten seat belts, sit down and stand up. The look yaw lives in rotationX and is driven only by the user's input. The new evacuation levels have a simulation manager that finds the UserPassenger and its EvacGameUserControlsNew. That class probably derives from this base. The levels call for many more actions: bend down, rise, exit, jump, unfasten belts, brace, leave luggage, sit on the raft, life vest and oxygen mask. Each needs its own button sprite assignable in the inspector, so I am adding public Sprite fields next to the existing ones rather than loading them by name.

The subclasses will need the UserPassenger on the avatar. I am caching it in the same place the other components are fetched, with GetComponent, and keeping it protected. The tutorial avatar has no UserPassenger, so the field is null there, and any subclass code using it has to check for null.

For turning the view I only set rotationX, the same value the input path writes, instead of rotating the transform directly. That way the next frame's look logic applies it consistently and the user's input then continues from that heading. Whether the yaw is clamped or wrapped elsewhere still needs a look. A test should check that after ForceHeadRotationToValue the next update faces the given yaw, and that the tutorial avatar starts without error while userPassenger is null.